The root node of the library's folder tree lives in a field called `yt`, and the keyword-text cache and several helpers on InstanceExecutor carry similarly opaque names. That makes the folder-tree code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

Folders_ApplyRebuiltTree takes a tree built in the background. If it is a VirtualFolderNode other than our own root, it copies that tree's Nodes onto `yt` and re-parents every VirtualFolderNode child to `yt`. The same field is used by TreeView_BuildFolders, Folders_UpdateVirtualFolders and the VirtualFolders property. Nothing here is broken. The name just says nothing, and since it is private, renaming it to `foldersNode` touches only InstanceExecutor's partial files. That includes the Russian doc comment on TreeView_BuildFolders. The public VirtualFolders property stays as it is, so callers outside are unaffected.

I'm renaming rather than wrapping the field in a property because a property would add indirection and do nothing for readability. The ReferenceEquals guard has to keep pointing at the same field, so applying our own root to itself stays a no-op. While I'm in here I'm also giving the overloaded `yv`/`yw`/`yu` members distinct names. For DeleteFiles I have to check that the three-argument overload now resolves to the intended method. Tests only need to confirm the folder tree builds and applies the same as before.